The sleeve edit processor has three related robustness problems. The drag object's opacity is not reliably set to half transparency (with its previous value saved) when the tag is active, because that step only runs inside the block that collects disappear locks. Hovering can throw when the mouse arguments are null. And the property that reports whether rotation is possible throws on a missing sleeve instead of returning false. Dragging should dim the object consistently, hover should work without mouse arguments, and a missing sleeve should simply mean rotation is unavailable.

While drag setup runs, the code gathers disappear locks for the relevant objects in an inner loop. The opacity backup sits in the same enclosing block as that loop. It saves `_draggObject.Opacity` into `_opacityBackup`, sets 0.5 and raises `_OpacityChanged`. Because it sits inside that block, it depends on that block's condition or iteration, which is unrelated to opacity. Whether the dimming happens then turns on which objects are present rather than on the tag state. I will move the block one level out so it runs once after the block ends. It is still guarded by `SleeveEditNative.IsTagActive(dental)` and `!_OpacityChanged`, so the first-change-only rule is kept and 0.5 is never saved as the value to restore.

The hover handler reads `argsMayBeNull.Button` directly, although the name says the argument can be null. A caller without mouse arguments gets a null reference exception. I will treat null arguments as "no button held". In that case the tag is set to hovered and `raise_FocusedTagChanged` fires, as long as the edit object exists and the tag is not active. The other choice would be to skip hover when the arguments are null, but with no arguments no button is held, so allowing hover fits the comment's intent better.

The rotation getter reads `_sleeve.RotationMarkerAngleSpecified` before it checks `_sleeve != null`, so that later check can never help. Its comment even describes the throwing behaviour. I will move the null check ahead of the first member access and drop the duplicate later. The short-circuit order then returns false for a null sleeve, and every other condition stays as it is. `_implantConfig` is still dereferenced without a check. I need to look at whether it can ever be null, but I am leaving it alone here.

Tests should check four things. A drag with the tag active sets opacity to 0.5 exactly once, and a second pass keeps the original backup. Hover with null arguments and an inactive tag raises the focus change without throwing. Hover with the left or right button held still does nothing. The rotation property returns false, and does not throw, when the sleeve is null.